The application cannot run anywhere but Windows. On Linux or macOS under Mono, the main laptop-style window fails as soon as it loads its background image. The toolbar buttons, the left and right arrows and the help panel cannot load their GIF artwork either, so hover and enable/disable states break. Every image under the application's images folder should load on any platform while Windows keeps working exactly as it does now. This matters because people want to run the tool on non-Windows machines, and right now it will not even open.

Every image this form shows is loaded with Image.FromFile from a path built by joining Application.StartupPath, a hard-coded backslash-delimited "\\images\\" segment and a file name. Some file names are fixed, such as bglaptop.gif, panohelp.gif, Scene2.gif, hotspot2.gif and publish2.gif. Others are built from a control's Name plus "_up.gif" or "_down.gif". The same pattern covers the constructor-style InitializeComponent, the dynamically created toolbar buttons, the hover handlers, and the code that re-enables or dims the Scene, Hotspot and Publish buttons.

The cause is the separator. Windows treats a backslash as a directory separator, but Unix file systems treat it as an ordinary character in a file name. Under Mono the path becomes a single odd file name next to the startup directory instead of a file inside images. Image.FromFile then throws because no such file exists. Some of these calls sit inside try/catch blocks, such as the MouseEnterButton and MouseLeaveButton style handlers guarded by the AccessibleDescription check. Others do not, including the Left/Right mouse handlers, the button-state code and InitializeComponent, so the exception escapes and the form cannot even be built.

I am going to switch the image paths to forward slashes. Windows file APIs accept '/' as a separator, so this keeps current behaviour there and fixes the Unix case. A more formal route would go through Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting dozens of one-line concatenations into nested calls across several forms for no behavioural gain, since '/' is accepted on both platforms. A literal swap keeps each line recognisable and the edit mechanical, which lowers the chance of breaking a file-name pattern on the way.

The same "\\images\\" pattern appears in the sibling forms, in their hover handlers, their button factories, their backgrounds and the black.jpg and temp.jpg templates used for image processing, so those need the same treatment in the same pass. Otherwise the app would get past this form and fail on the next. Other paths are built the same way, for example the temp and Pano_Album locations used when saving an album. Those still use backslashes and probably need their own look, but I am keeping this pass focused on images. Case sensitivity is a second Unix trap. Album.pvp is being lowercased elsewhere to match the file on disk. Here the literal names mix cases ("Scene2.gif" but "hotspot2.gif"), so the actual files in the images folder need checking against each string. The names built from control Names like imgSkinButton also have to match the on-disk files exactly.

Edge cases are few. StartupPath normally has no trailing separator, so the leading '/' is still needed. A doubled slash would be harmless anyway. The name-based lookups depend on each PictureBox's Name, which does not change here.

For testing, the key check is that the main form constructs and shows its background, help image and arrow buttons under Mono on a case-sensitive file system without throwing. Hovering over each toolbar and arrow button should swap between the _up and _down images. Toggling the Scene, Hotspot and Publish enabled state should load both the dimmed and the normal images. A quick run on Windows should confirm nothing regresses there.